Two problems show up in the shared base form once the new parameter screens (reaseguradoras, tipos de límite) open from the menu. First, the main toolbar docks at the top, but the forms' designers give that area no space, so the buttons don't fit. Second, "rehabilitar" after a lock doesn't fully restore editing: read-only combos and controls inside containers stay unusable. The toolbar should appear above the message bar, and rehabilitating should bring back the whole form for editing.

The base form builds the "Principal" UltraToolbar with its default docking, which puts it at the top. The form designers, though, leave 27 px for the bottom dock area and 0 for the top. So the buttons (Nuevo, Guardar, … Salir) land where there is no room reserved. Changing every designer would touch many forms. Setting DockedPosition.Bottom on the toolbar itself matches the space they already reserve and puts it just above stb_mensages. I'll leave a short comment so nobody moves it back.

In AccionesBloqueo, Rehabilitar shares a branch with Habilitar and ConsultarModificar, which only run Editables with Enabled = true. That probably covers only the editable leaf controls. It doesn't clear ReadOnly on UltraComboEditor, and it doesn't necessarily re-enable disabled containers. I'm giving Rehabilitar its own branch. It sets Enabled = true on each control, clears ReadOnly on combos, and recurses into c.Controls with the same action so nested panels and groups are reached. That enables every control, labels and grids included, which is the intended restore. Tests should check two things: after locking and then Rehabilitar, a combo inside a panel is enabled and not read-only; and the toolbar is docked at the bottom and its buttons can still be clicked.